On the title tab of the decoration window, selecting a title cell relies on the cell's InfoData being set, and the attribute-increase marking reads SelectInfoData. Titles need not carry that data. Selecting a title and marking its upgraded attributes should work from the title's own level data without depending on decoration info.

Today SetAttrUp always reads SelectInfoData.GetAttr(SelectInfoData.Level), and its doc comment already warns that on the title tab (subType == 3) this needs SelectInfoData to be non-null. In the cell, OnValueChanged passes InfoData to OnShowSelecteHead and then checks InfoData.IsHD. So a title selection leans on decoration data that is probably absent or meaningless for titles. In the window I make SetAttrUp, when subType == 3, take the attributes from RoleTitleData's GetLevelDB(SelectTitle.db.id, SelectTitle.level).ATTR_AttributeStruct. Per the updated comment, that is the same level row ShowAtt uses. In the cell, I pass null InfoData for titles and skip the IsHD clearing. I also reorder the subType checks so they run before any InfoData access, both in the name-layout condition and in the SelectedImg/shadow logic. That makes evaluation short-circuit on the title tab.

I keep the existing SelectInfoData path for the other tabs instead of building a title-to-InfoData shim. The title data already has its own level table. The risk is SelectTitle being null when SetAttrUp runs on the title tab, so that needs a look. A test should select a title with no InfoData and check that no exception occurs and that the increase markers match the title's level attributes.